A horizontal wire cell in a ladder network does not always connect to the cell on its right. It still links on the left, so the rung looks continuous but the link stops there. A horizontal wire should always carry the link through both sides, so that drawn networks check and compile as they are drawn.

In this wire-cell normalisation, a cell whose Strumento is 0 or below, 5 or 9 gets its horizontal links set again. Contact_Left is forced true when Strumento is 5. Otherwise it is true only when the left neighbour has Contact_Right and the cell has a vertical contact. Contact_Right is cleared for anything that is not 5. For a 5 it is left as it was. A horizontal wire whose Contact_Right is false for any reason therefore stays false, and it does not pass the link on to the next cell. That is an asymmetry with how Contact_Left is handled.

I will set Contact_Right to the same test, Strumento = 5, so both sides of a horizontal wire are always true and every other wire cell is always false. This keeps 9 and -1 cells as they are today. The test reads Strumento before it is reassigned, and a 5 stays a 5, so the order is fine. A test should draw a rung through horizontal wires, normalise it, and assert that each wire cell has Contact_Right true. It should also check that a vertical-only cell, once it turns into a 9, still has Contact_Right false.